When more than one hit lands on a boss in the same step, the boss loses damage: each hit adds a fresh damage component and overwrites the earlier amount, or fails if one is already there. Every hit in the step should count toward the boss's damage.

Right now, for each index holding a HittableBoss item, this code calls AddComponent for BossDamage and then sets amount to the current damage. If another hit on the same boss item comes in the same pass, or an earlier system already attached BossDamage, that second add either collides with the existing component or replaces it. Either way only the last hit's damage survives. I want EnsureComponent so an existing BossDamage is reused, and amount adding up with += rather than being assigned. I'm assuming a new component starts with amount at zero, so the first hit is unchanged. That needs a check, and whatever consumes BossDamage probably needs to remove it afterward so totals don't carry into the next step.

The sound line already uses EnsureComponent for PlaySound, so this matches the nearby pattern. I'm making the same AddComponent-to-EnsureComponent fix in other places where a component may already be present. A test should hit the boss twice in one step and check that the recorded damage is the sum of both hits.